NewspaperTrigger's save and load code is harder to read than it needs to be. The local strings are named `temp` and `t`, even though both hold the same saved per-picture state. There is also a trailing `return;` that does nothing. The code should be tidied so the intent is obvious, with no change to gameplay behaviour or saved data.

In `Save`, NewspaperTrigger builds a string with one character per entry in `pictureArray`. The character is "1" if the picture is active and "0" if not, and the string is stored with PlayerPrefs under "Trigger" + gameObject.name + ID. `Load` reads that key and returns early on an empty string. It then activates each picture whose character parses to 1, and adds `SimpleDrag` when the string equals "1111". The two methods call the same value `temp` and `t`, which hides that they write and read one encoding. I'll name it `state` in both. I'll also drop the redundant `return;` after `OnOpen()` at the end of its method.

This is a pure rename and cleanup. The key format, the characters written, the empty-string early exit and the "1111" check all stay exactly the same, so existing saves load unchanged. It fits the same tidying in other triggers, such as dropping redundant parentheses, clearer names in LineGame, and `ring.SetActive`. A test only needs to confirm that a saved state round-trips: the same pictures become active, and `SimpleDrag` is added only for "1111".